The altar upgrade costs in the crystal panel use growth rates typed directly into each formula: 1.064 per level for gold and 1.065 per level for crystals, repeated across all six attributes. Other balance numbers, such as the soldier upgrade rates, the 0.2 attack-speed floor, the gold cap and the crit multiplier, are scattered across the project the same way. Tuning any of them means finding and editing every copy, and a missed copy leaves prices out of step. The rates should be defined once and shared everywhere, with current costs left exactly as they are.

Right now, when the player selects Power, Spirit, Reality, Soul, Time or Space, the panel computes a gold price as `goldBaseExpend[i] * Mathf.Pow(1.064f, level)` and truncates it to long. For every branch except Power it also computes a crystal price as `crystalExpend[i] * Mathf.Pow(1.065f, level)`. Power sets `upLvCrystalPrice` to 0. That gives eleven copies of two literals inside one method, and nothing ties them together beyond the fact that someone typed the same digits each time.

The problem is maintenance, not wrong output. If the altar gold curve needs to go from 1.064 to something else, every branch has to be edited by hand, and skipping one makes a single attribute cost differently from the rest. Other files in the project have the same issue with their own numbers. `SoldierPanel` hard-codes 1.0835 and 1.063. The 0.2 aspd floor appears in `Soldier`, `SoldierInfoItem`, `AllSkill` and `SoldierPanel`. `Manager` and `GameReward` each spell out 900000000000000000. Those are all moving onto named members of a shared `LIM` class, so the altar rates should live there too, as `upLvAltarGold` and `upLvAltarCrystal`.

I could instead pull the rates into private fields on this panel, or into a small helper that takes a base and a level. A local field would fix the repetition here, but it would leave altar tuning separate from the soldier rates and the other limits that are being gathered in one place. A helper would also tidy the six near-identical branches. That restructuring goes beyond what is needed, though, and could disturb the text updates that follow each price. So I am keeping the branch structure and the truncating casts as they are, and only replacing the literals with the shared names.

The main edge case is keeping the values identical. `LIM.upLvAltarGold` has to be 1.064f and `LIM.upLvAltarCrystal` 1.065f, and both have to be float so `Mathf.Pow` behaves the same. Otherwise the truncated long prices could shift by one at some levels. The existing comments give worked examples: Power at level 10 costs about 929 gold, and Spirit at level 10 costs about 1859 gold and 9 crystals. Those stay correct only while the constants keep these values. If someone retunes them later, the comments will need updating as well.

Keeping the two altar rates separate from the soldier rates matters. The soldier side uses 1.0835 and 1.063, which are different curves, so reusing those names here would quietly change altar prices. The Power branch keeps its zero crystal cost, because only the rate is being replaced and a zero price never uses it.

For testing, I want the computed gold and crystal price for each of the six attributes at a few levels to match what the old literals produced. That should include level 0, where the price equals the base, and the level-10 examples from the comments. I also want a check that the constants equal 1.064f and 1.065f exactly, so an accidental edit shows up as a failing test rather than as a quiet change in the game's economy.